The test comments point at parts of the main program by numbers such as AppMain.9, AppMain.10 or AppMain2. These no longer say where to look. Each reference should name the part it means, so a reader of a test can find the code it copies.

In this file, two class summaries cite AppMain.9. One is on MainWindowTest, which says the drivers add their icons on the main window's thread. The other is on ProgramTest, which says the parts get the status bar the main program gives them. "AppMain.9" says nothing about what that part does, so a reader has to go searching for it. The part that sets up the outbar pages and prepares the window is the one meant, so I am naming it AppMain.OutbarPagesAndPrep. I keep the rest of each summary as it is.

This is one piece of a wider rename across the test comments. Other test files move their references too: AppMain.10 becomes GuiPrep, AppMain.12 becomes SettingsAndExplorerTree, AppMain.17 becomes ScanningAndWatchers, and OlympiaPreferencesForm.4 becomes UnitsAndFolders. I should check that every numbered reference in the tests is caught and that each new name matches the real part of the program. Only comments change, so behaviour stays the same. No new test is needed; the build and the existing tests should still pass.